The small helper methods at the bottom of the color-formatting code in CCWin.Imaging take parameters named a, b, c and e. These names say nothing about what each argument means, which makes the helpers hard to read and easy to misuse. They should get descriptive names, with behaviour left exactly as it is.

Three internal static helpers have meaningless parameter names. LimitValue(a, b) returns Math.Min(a, b). GetResourceString(a) passes an integer to Localization.ResourceLookup.GetString. FormatString(a, b, c, e) casts the first argument to string and calls string.Format with the other three. The caller just above builds a hue/saturation/luminance string from resource 2758. The names hide intent: the first argument of FormatString is the format string, and in LimitValue the second argument acts as an upper bound. I will rename them value/max, id, and format/arg0/arg1/arg2, keeping the bodies the same.

I am not changing signatures or semantics. Math.Min is symmetric, so naming one argument max only documents how it is meant to be used. Because these are positional internal helpers, callers should compile unchanged unless some of them use named arguments. That still needs a quick search. The same pass covers other vague names elsewhere, such as loop indices and size variables in the shadow drawing code. No new test is needed beyond confirming that the formatted output and the clamping results stay the same.